The laser energy monitor shows wrong or stale energy readings. It waits for data the device never sends unprompted, and it reads too few bytes to get the value it decodes. Readings should be requested from the device and decoded from a full response. The settings file path should also be built correctly regardless of how the application base path ends.

Right now the polling loop only calls _comm.Read(_buf, 0, 4) into a 4-byte buffer. Then it decodes the energy from _buf[3] and _buf[4]. Index 4 is outside that buffer, so the loop throws. On top of that, a single Read on a serial port can return fewer bytes than asked for, and nothing checks the count. The device also probably only answers when queried. So I will write CMD_REQ_ENERGY before each read, grow _buf to 5 bytes, and loop on Read, adding up the returned counts until the buffer is full. If no data arrives, I rely on the port's read timeout to break the loop rather than adding extra bookkeeping.

Separately, LoadSettings builds the path with string.Format and a hard-coded backslash. That gives a doubled separator when ApplicationBase already ends in one. Path.Combine handles that, and the other settings loaders need the same switch. A test should feed a stub port that delivers the response in pieces and check that Energy equals the 16-bit value from bytes 3 and 4, times Setting.A, plus Setting.B.